In the import logger's Write method, the variable that holds the ExcelImportLog statement is called update, but the statement is an Insert. The name misleads readers into expecting an update of existing rows. Rename it so the code says what it does, with behaviour unchanged.

Write builds an Insert into ExcelImportLog that sets MessageText from the text and Name from _fileName. When a stack trace is given, it also sets StackTrace. Otherwise that column keeps its database default. The statement is then executed. The local variable is named update, though nothing gets updated. Each call adds a new log row. I'm renaming it to insert in all three places: the declaration, the conditional Set and the Execute call. I'm leaving the query chain and the null check as they are, because the goal is clarity, not a change in behaviour.

This goes alongside similar naming cleanups in the parser, where parserUtils becomes parsingUtils and the loop variables become row and cell. Those are local names, so callers shouldn't be affected, though I should still check. Tests should confirm that Write still inserts one row. They should also confirm that StackTrace is set only when a non-null stack trace is passed.